The attendance details report factory has a misspelled parameter, `isSingleUSer`, with a stray capital S. The leave-related code nearby has similar naming problems: unclear loop variables and locals, and a controller field named as if it held a controller when it holds a service. These make the code harder to read and search. Clean up the names so they say what they hold, with no change in behaviour.

In `AttendanceDetailsViewModel.CreateFromResult`, the boolean that says whether the report is for a single user is called `isSingleUSer`. It is passed straight through to `AttendanceDetailsViewModelItem.CreateFromResult`. The odd casing is only a typo. It does not show up in output, but it breaks searching for "isSingleUser" and looks sloppy next to correctly cased names. I'll rename the parameter to `isSingleUser` and update its one use in the call. Because this is a rename inside one method's signature and body, positional callers are unaffected.

I'll check whether any caller passes this argument by name (`isSingleUSer:`). Those call sites would stop compiling and would need the new spelling. The same pass covers the leave code. In `LeaveChartViewModel`, `leavesBySubtype` actually iterates the date groups, so it becomes `leavesOfDate`, and `arr` becomes `leaveTypesWithUsernames`. In `LeaveRequestsController`, the injected `LeaveRequestsControllerService` should be named `_leaveRequestsControllerService`. No new test is needed because logic does not change. Existing tests still need to compile and pass, and I'll confirm that none use the old parameter name as a named argument.